The JavaMirror message classes refer to the payload-type enum through a namespace path that does not match where ProtoCHPayloadType is declared. The messages should point at the enum where it really lives, so the project compiles and every message still defaults to its own payload type.

Every message in Core.Protobuf.JavaMirror.Messages declares its backing field __pbn__PayloadType and its DefaultValue attribute with the fully qualified global::Core.Protobuf.JavaMirror.ProtoCHPayloadType. The PayloadType property and its getter, however, use the bare ProtoCHPayloadType. Inside the Messages namespace that bare name probably resolves to the enum under Messages, which is where it appears to live now. So the global-qualified references point at a type path that is either gone or different from the one the property uses. Either way the field type, the default attribute and the property have to agree.

I will repoint the global-qualified names to global::Core.Protobuf.JavaMirror.Messages.ProtoCHPayloadType. Dropping the global:: prefix would also work, but it breaks the generated style used everywhere else, so I keep it. The same fix applies to each message: the follower list, create and delete requests and responses, and the conversion-rate ones. Other files that use the old path still need a look. A test should check that each message's unset PayloadType returns its own enum value and that field 1 is not written.